Asking for context-sensitive help, whether by the help key or the help context menu, can throw a null reference exception when no control on the form has focus. Help should quietly do nothing in that case instead of crashing. The same pattern appears across many forms and user controls.

Both help handlers in this file, the one with the comment about named and unnamed controls and JALVOTIXHelp_ContextMenu, start by reading ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl can be null, for example when nothing on the form holds focus. When it is, the first property read throws before any help lookup begins. The Tag-versus-parent-Tag logic is sound once a control exists. Only the entry check assumes one always does.

The fix is to put a null test on ActiveControl in front of the existing condition. The whole block is then skipped, and the empty help string is left as it is. Wrapping each handler in a try/catch would hide real errors, so I won't do that. I keep the rest of the logic unchanged. One thing I'm not handling is ActiveControl.Parent also being null. That is unlikely for a focused child control, so I'm leaving it alone. The same guard has to go into every form that copies this pattern. A test should call help with no focused control and check that nothing throws and no help appears.